Tapping a button in the game tests through Drive.Tap does not fail the test when no active object exists at the given path: the check behind it is the game's soft Assert, which only logs. CoreTests works around this with its own private tap wrapper, while other test classes such as AfterRunTests call Drive.Tap directly and get no protection. A mistyped path or a hidden panel can slip by silently. Every test should fail at the tap itself when the target is missing, without each test class keeping its own wrapper.

Today CoreTests has a private static Tap(path) that calls Assert.True(EngineHost.Tap(path), "no active object at " + path). Its comment says why: Drive.Tap's check is the game's soft Assert, which only logs. LeaveRun and the pause, options and booster tests all go through this wrapper. AfterRunTests, including the new slot machine spin test, taps through Drive.Tap directly, so a missing ContinueButton or Others/Switch there would only show up later as a confusing failure, or perhaps not at all.

I would rather put the hard check in Drive.Tap once than copy the wrapper into every test class. That means Drive.Tap needs to fail the test when EngineHost.Tap returns false, probably by asserting on that result with the path in the message. Once it does, the CoreTests wrapper adds nothing, so I remove it and point LeaveRun and the pause/options/resume and booster taps at Drive.Tap. The tests that expect a tap to do nothing, such as tapping PauseButton while paused, ResumeButton under the options screen, or BackButton after leaving options, must keep calling EngineHost.Tap under Assert.False. They can't go through Drive.Tap, because a hard failure there would break exactly the cases they check.

I still need to look at the other callers of Drive.Tap to see whether any of them relies on a miss only being logged. If one does, it should switch to EngineHost.Tap with an explicit assertion. After the change, a tap on a path with no active object should fail the test at that line and name the path. The existing CoreTests flows and the slot machine test should still pass unchanged.